The reports that read from the separate reporting database still ask for building and status filters by their old plural names. The constraint enum now uses singular names, so these calls no longer match it. They need to line up again, so the reports compile and keep sending the right filter lists.

In NoShowReport, the call goes to tellera_RPT_NoShowReport. When DataAccessComponent.ReportingDatabaseConnection is set, the code adds @BuildingList and @StatusList as XML. It builds them from GetFilterXML(ReportConstraintType.Buildings) and GetFilterXML(ReportConstraintType.Statuses). The enum's members are probably singular now. Some reports already pass ReportConstraintType.GroupType in singular form, which points that way. So these plural references are stale. The fix is to point the same two calls at Building and Status. I write them bracketed, as [Building] and [Status], so that common words like Status read plainly as enum members. The path without a reporting connection passes no lists, and it stays as it is.

The same stale names turn up in other reports too. These include WaitList, VisitorReport, RoomAvailability, ReservationSummary, ReservationSourceAnalysis, EventSchedule, EarlyCheckoutReport and UndefinedSetups. Together they cover the building, status, room type, event type and group type lists. The ReportType values there need the same treatment. A test should check that this report, with a reporting connection set, sends @BuildingList and @StatusList built from the building and status filters.